The role animation flow does not end cleanly. When a clip is set to play several times, the end callback can fire before every play has finished, and stopping the flow can still let later animations start or fire the end callback more than once. A camera that began at the scene root also stays attached to the follower afterwards. The flow should report its end exactly once, and only after it has really finished or been stopped, with the camera put back where it started.

In AnimFlowPlayRoleAnimations, every clip info launches the focus follower with "OnAnimFlowFocusFollowCompleted" as its completion message. That handler probably treats the flow as finished, so the first follower to complete can end the flow while further infos or random plays are still to come. The fix is to pass the message only for the last info and pass null for the others. The for loop also runs on after mAnimFlowIsRunning has been cleared, so a stop does not keep the next info from starting. I add the running flag to the loop condition rather than checking it inside the body. In the frame-wait loop near the end, a stop runs a plain break, which only leaves the while loop and lets the rest of the coroutine run. It needs to be a yield break so a stopped flow does nothing more.

The camera restore is guarded on mCameraOriginParent being non-null. A camera that began with no parent is therefore never detached and stays under the follower. Assigning the saved parent whenever mCamera exists sends a root camera back to the root. A test should play one clip twice and check that the end callback has not fired partway through but fires once at the end. It should also check that the camera's parent is null afterwards. Stopping during the first play and again during the second should halt the Animation and add exactly one end each time.